The configuration model's type and member names are hard to work with. Nodes, commands and their data fields use short lowercase or cryptic names (node, cmd, pX, PXs, cmdNum, type, name), and different classes name the same idea differently. This makes the parser, the main window and any tests awkward to read and write against. The model types and their members should follow ordinary .NET naming and use the same wording for the same concept everywhere. Parsing a template, the device tree it produces, saved projects and the downloaded bytes must all behave exactly as they do now.

The parser reads the template sections into cached dictionaries keyed by index: interfaces, protocols, parameters, nodes, cmds, descriptions and topics. The Nodes and Cmds getters hand out a fresh list copy of those caches. Each section is walked key by key. For an interface, a "name" key sets interf.name. For a protocol, keys set type, name, cmdNum and cmdMaxNum. For a parameter, every key containing "p" is turned into a pX through Parse and added to pxs. For a node, every non-empty "p" key is added to PXs. Parse itself builds a pX from a name and a comma-separated value. The node and cmd types are lowercase, node stores its fields in PXs while Parameter and cmd store them in pxs, and protocol.type sits next to cmd.type with a different meaning.

That naming is the whole problem. Nothing is computed wrongly. But the same "list of data fields" concept has two spellings, and "type" and "name" are overloaded across classes. Code that walks the tree, such as the main window's parent-link rebuild after loading a .dsn file, reads poorly and is easy to get wrong. I also want to write tests against this model, and those read much better against clear names.

I rename in place rather than adding aliases. Alias properties would end up serialized twice by Json.NET unless every one is marked ignored, and they would leave two valid spellings in the code for every concept. So the changes are: node becomes Node, cmd becomes Command, and pX becomes Parameter2 (the trailing 2 is unclear, but it keeps it apart from the existing Parameter class). Node.PXs and Parameter.pxs both become DataFields, and node.cmds becomes Commands. On Protocol, type becomes Kind, name becomes ProtocolName, cmdNum becomes CommandCount and cmdMaxNum becomes MaxCommandCount. On Interface, name becomes InterfaceName. I'm deliberately leaving Command.pxs, Command.type, topic and its pxs, Parameter.index and Parameter2.name alone for now, to keep this step bounded. In this file the edits are purely mechanical: dictionary and list element types, the assignments in the parse methods, and Parse's return type. The key matching, the branch order and the value trimming and conversion stay exactly as they are.

The risky edge is persistence. Saved projects are JSON-serialized Device trees, so renaming public properties may change the JSON keys. I still need to check whether these classes pin their serialized names with attributes. If they don't, existing .dsn files would load with empty DataFields, Commands or protocol values. I also need to look for anything else that reads these properties by string, such as WPF bindings and templates in XAML. The compiler won't catch those, and a stale path just displays nothing.

Everything that touches these names has to move with the parser. That includes the main window's fields, its SaveMode class and its parent-rebuild loops, which now iterate Node, Command and Parameter2 via DataFields and Commands. It also includes the template service that clones nodes, commands and topics, the Command and Node classes themselves, and any view models or converters. The main window also picks up an Array alias, which probably avoids an ambiguity with another namespace.

A test should load the shipped template the way the main window does. It should then check that the device tree comes out as before: the port indices, the device size matching the length of its bytes, the interface name "RS485", and descriptions surviving a clone. It should also fill a node with every template command and edit some values. Then it should check that the download bytes and a save/load round-trip are unchanged, since that is where a missed rename or a changed JSON key would show up.